The central-server data pulls share one connection, adapter and set of data tables across the sync, feed and UI threads, which run pulls at the same time. Concurrent pulls corrupt one another's results or connections. Each pull should work on its own data, even when pulls overlap.

Right now the weather pull sets the ConnectionString on the shared condbixsaVex field and fills dtWeatherDataDetails, which Fill appends to. The code relies on a Clear after the loop to keep the table to this call's rows. If a row read throws, the outer handler catches it and the Clear probably never runs, so stale rows remain. The bigger problem is the threads. The sync, the feed and the UI threads can all pull at the same moment. One thread can change the connection string or dispose the connection while another is using it, and their rows can mix in the same table.

The fields are becoming ThreadStatic shared fields, so each thread gets its own set. Because a ThreadStatic field starts out as Nothing on each new thread, setting ConnectionString on it would fail. So I create a new SqlConnection from DSN and a new DataTable right before Fill. That also means a failed earlier pass leaves nothing behind. I need to make the same change in every other pull that uses these fields. dtWeatherDataDetails itself may need the ThreadStatic attribute where it is declared, and that still needs a look. The clear after the loop probably becomes redundant. A test should run two overlapping pulls and check that each one reads only its own rows.